When a second document is transferred out of the external files project, the primary document is flagged beforehand so it survives the move. The flag is a bare magic property id with an unclear origin. It should use the documented shell "keep alive document" property, which makes the intent readable and stops depending on an undocumented number.

Today, before calling externalFilesManager.TransferDocument, the editor checks whether primaryDocHierarchy equals externalFilesProject. If it does, it calls SetProperty on primaryDocItemid with PrimaryDocumentPropertyId, a private constant of -2075, and a boxed true. The behaviour is right, but the number is opaque. The comment says only "marked" and does not explain what the shell does with the flag. I want to use the named enum member __VSHPROPID2.VSHPROPID_KeepAliveDocument, cast to int. That lets me drop the private constant and reword the comment to say the item is kept alive. The condition stays the same, so items in a real project are still left alone.

The test that checks this reads the property back. It currently uses the literal -2075 and the name "IsMarked". It needs to read the enum member instead and be renamed to say "kept alive". It should still assert true when outside a solution and null otherwise. That pins down both the property id and the rule that only external files are affected.